The skin shop does not use the player's real coin balance. Coins earned in the game probably never show up there, and buying a skin does not take coins from the balance the rest of the game uses. The shop should read, spend and save that same balance.

Right now `BuyOrSlctSkin` reads its balance every frame in `Update` with `PlayerPrefs.GetInt("Game Coin")`. It writes to that same key in two places: when Space is released, and when a purchase subtracts `price` from `coin`. The code that awards coins elsewhere in the game probably saves under the key "Coin", and I still need to check that. If so, the shop is working against a separate, likely empty balance. The red price colouring and the affordability check then judge the player against the wrong number.

My fix is to point all three accesses at "Coin" so they line up with the rest of the game. I could instead copy values between the two keys, but that would keep two balances that can drift apart. Any value already saved under "Game Coin" is left unused, and I need to decide whether that matters. I should also search for other scripts that still use "Game Coin". A test should earn coins in play, open the shop and see the same count. It should then buy a skin and confirm the balance used elsewhere drops by the price.